The entity GDPR consent report page has its filters but does not yet produce a report. We need it to list the entities in the chosen ranges, one row each, showing whether each has consented to the use of its personal information. A consent counts as given only while it is allowed and not expired at the chosen expiration date, or the working date when none is chosen. Users can filter by consent and activity, order by code or name, and optionally list each entity's additional contacts below it. This supports GDPR audits of customers and suppliers.

The page already holds the report's inputs. There are the entity, discount level, payment condition, area and sales person ranges, plus the entity type, the consent dropdown, the expiration date, the show and order choices, and the additional-contacts checkbox. What it lacks is the runRpt that turns these into rows, loads the layout, fills rpt and runs it. The other report pages follow one shape: parse the ranges, query the data context, build a list, load the layout, set the dynamic query lines and call rpt.Run(false). I'll follow that shape so the caller can print or export the same way.

I'll project the entities straight into cEntityGDPRConsent rows first and filter on the projected fields afterwards. That keeps the optional filters simple. Area, payment condition and sales person become empty strings when missing, so the string.Compare range filters work without null checks. The side effect is that an entity with no area drops out as soon as a "from" area is given, which matches how an empty code sorts. Empty numeric ranges default to 0 and int.MaxValue for entities, and to 0 and byte.MaxValue for the discount level.

For entity type, a Customer or Supplier choice should also take entities that are both. CustomerAndSupplier and Other match exactly, and any other value applies no filter. The consent rule is the heart of the report. Yes means the flag is set and the stored expiration is either null or on or after consentDate. No means the flag is clear or the expiration is before consentDate. A null expiration never counts as expired, so an allowed entity without a date lands under Yes. Any other consent value applies no filter. consentDate is expirationDate when set, otherwise currentWorkingdate, and that effective date is what goes into the header, not a blank.

When contacts are asked for, I'll query EntityContacts per entity, ordered by name. Each contact row carries the entity's ID, Code and IsActive, its own contact details and its own GDPR fields, and is marked with DetailType Contact. The entity rows are marked Entity. A single join would save round trips, but the per-entity loop keeps each entity's contacts directly under it in the order already applied. Report sizes here are modest. Contact rows are not filtered by the consent choice. They show their own consent and date, so the layout should make that distinction clear through DetailType. The expiration date is formatted with ToShortDateString after materialising, since that formatting cannot run in the query. The raw date is kept in OriginalGDPRPersonalInformationAccessExpirationDate for the filter.

Around the data, I'll load the layout through PathTools with the custom-report flag and clear the printer name. I'll set the header and time labels and add dynamic query lines for the entity, area and sales person ranges, the consent choice, the effective date, the order and the show choice. The read-only database line is added when IsReadOnlyDatabase reports it. The resource keys for the consent and expiration labels, and the layout's handling of DetailType, still need a look to confirm they exist.

Tests should pin down these cases:
- An allowed entity whose expiration equals consentDate counts as consenting.
- One that expired the day before falls under No.
- A null expiration is treated as no expiry.
- A Customer choice includes CustomerAndSupplier entities.
- With no expiration date chosen, the working date is used both in the filter and in the header.
- Contacts appear only when the box is checked, directly after their entity and sorted by name.